Null-literal detection in this file checks for a primitive kind named Null, which the object model's PrimitiveType enumeration apparently does not use for null literals. The null-expression check and the non-nullable primitive check need to recognise null literals correctly and build against the current API.

The null-expression helper returns true only for an IPrimitiveExpression whose PrimitiveType equals PrimitiveType.Null. IsNotNullablePrimitiveType returns false for Null, Object and Variant, and true for any other resolved kind. The enumeration probably marks a null literal as PrimitiveType.Void, so the Null references either fail to build or never match. Other plugins make the same substitution, and one of them used Nil. That makes me think Void is the one member the API uses for null. I can't invent a new member, so both checks should compare against Void. The nearby comment about null results can stay, because it still describes what the check does.

In IsNotNullablePrimitiveType, the Object and Variant exclusions stay as they are. A test should confirm three things. The literal null is recognised as a null expression. A non-null primitive such as a number is not recognised as one. A null-typed expression is not reported as a non-nullable primitive.